When a camera stream's frame header has no valid extended frame info, the settings-changed notification still carries a frame rate and encoding type read from that header, which may be garbage. Listeners should receive frame rate and encoding only when the header actually supplies them.

Right now, when resolution discovery fires, I build a VideoOptions and fill in FrameRate and EncType straight from headerExt.szFrameInfo, whatever the header contains. Only the resolution representation comes from our own decoded state. If the extended section of the header isn't present or flagged, those szFrameInfo fields are probably zero or leftover bytes. Subscribers to SendCameraSettingsChanged would then reconfigure themselves around a bogus frame rate or an unmapped VideoFormat value.

The header already has CheckExtFlag(), so I'll guard the two frame-info reads with it and leave ResolutionRepresentation unconditional, since it doesn't depend on the extension. When the flag is false I'll still send the options object. The two fields just stay at their defaults rather than being skipped entirely, because resolution changes still matter. The SDK-side handler does the same thing with BSeriesVideoOptions and needs the same guard. A test should feed a header with the ext flag cleared and assert that FrameRate and the format stay at their defaults while resolution is set. It should also feed one with the flag set and assert that both values pass through.